In the test harness, the JJ3 game shows its room and game ids without the "JJ" mark. The info panel starts its history page count at the wrong number. The header's lobby and game views are not where the tab switching expects to find them, so switching between lobby and game shows or hides the wrong parts. The terminal setup should match what the real scene provides.

This program builds the terminal scene by hand. Serialized scene values come in through SceneManager.SetValue, as with the STW2.GameSpin scoreCardColors. JJ3.GameJoker's gameIDMark and InfoPanel's currentpageNumber are not set yet. So JJ3 probably formats ids without its "JJ" mark, and the history pages probably count from whatever default the field has rather than from 1. I set both the same way the other scene values are set, "JJ" and 1. Hardcoding them in the games themselves would hide the fact that the real scene is what supplies them.

UIManager.SwitchTab shows and hides the header's parts by child index. It expects the lobby view at index 0 and the game view at index 1. When the header is built in code, those views may not be its first children. After adding UIManager, I take its header and call SetAsFirstSibling on gameView and then on lobbyView, which leaves lobby first and game second. I should check that SwitchTab really uses indices 0 and 1. Tests should pin down the JJ3 room id format, the first history page number, and which header view is visible after each tab switch.